Generic order-management code needs to create a new position for a given product on any order header, without knowing the concrete header type. Offers (Offerte) do not offer this yet, so such code cannot add positions to offers the way it can elsewhere. Offers should support this so they behave like the other order headers.

Offerte already implements IOrderMgmtHeader explicitly, for example IsEditable always returns true, and it has helpers that add details to Containerpositionen. What it lacks is a way for generic code to get a fresh position bound to a product. I add an explicit IOrderMgmtHeader.CreatePosition(Produkt) that returns a new Offertposition in the offer's own Session with Produkt set. I keep it explicit, matching the existing interface members, so the Offerte surface does not grow. I only create the position and do not add it to a collection, so the caller decides where it goes. Whether the Offertposition constructor attaches it anywhere by itself still needs a look. Other headers probably need the same member, and I still have to check what happens when a null product is passed.

While touching the class, I write the TrackingInfo names other than InactiveFlag as string literals, as other entities do. The values are the same as the nameof results, so behaviour does not change. A test should check that the returned object is an Offertposition in the offer's Session with the given Produkt, and that no position is added to the offer until the caller adds it.